When I change the bypass, frequency, gain or Q of a filter in the filter table, the edit does not always go to the row I touched. It goes to whichever filter is currently selected for graph editing. If I edit a row that is not selected, I end up changing a different filter, which is confusing and corrupts the preset. Edits made in the table should always apply to the row being edited. Afterwards the graph and the selection should show that filter, so what I see matches what changed.

Today the four handlers, FilterTable_BypassChanged, FilterTable_FrequencyChanged, FilterTable_GainChanged and FilterTable_QFChanged, ignore their filterIndex argument. The comment says so outright. Each one looks up the preset object through m_PObjIdFilters[m_CurrentEditingGraphAdj - 1] and writes the new value there. m_CurrentEditingGraphAdj is 1-based. As long as the user only edits the selected row this works. If they change a cell on another row, the value lands on the wrong filter.

The handlers already key everything off m_CurrentEditingGraphAdj, and that state probably also drives which filter the graph highlights. So I would rather bring the selection in line with the edited row than index by filterIndex directly. If each handler first checks whether filterIndex + 1 differs from m_CurrentEditingGraphAdj, and calls filterTable.SelectFilter(filterIndex) when it does, the rest of each handler can stay as it is. Indexing m_PObjIdFilters[filterIndex] directly would fix the write. It would still leave the graph and selection pointing at the old filter, though, which is exactly the mismatch users notice.

This only holds if SelectFilter updates m_CurrentEditingGraphAdj synchronously before it returns. It probably does so through a selection-changed callback in this control, but I need to confirm that. I also need to check that selecting a row does not itself fire one of these change events and recurse. The bypass comment should now say that a change on another row selects that row first. A test should edit each of the four fields on a non-selected row. It should then assert that the matching PresetObjDspFilter changed, the previously selected one did not, and the current selection moved to the edited row. Edits on the already-selected row should not call SelectFilter at all.